The curve-sampling helper in the geometry extensions and the curve comparers each hard-code their own midpoint parameter and length tolerance. I want these to come from the project's shared settings, so that every curve check samples and compares in the same way and can be tuned in one place.

Right now the sampling method in CurveExtensions evaluates the curve at normalized parameters 0, 0.5 and 1. DerivativeComparer keeps its own list of 0, 0.5 and 1.0 under the misleading name _indices. LengthComparer holds a raw tolerance of 3.280839895e-07. Nothing ties these duplicated literals together. If someone changes the midpoint in one place, the points sampled in CurveExtensions and the tangents compared in DerivativeComparer quietly drift apart.

My plan is to point all three at NodeSettings in RalraVel.Core: MidPointParameterNormalized for the middle sample and ZeroTolerance for the length check. That means adding a using for RalraVel.Core. I still need to check that ZeroTolerance really equals the old literal, so that length comparisons keep their behaviour. In DerivativeComparer I'll rename _indices to _normalizedParameters, because these values are parameters, not indices. While I'm in CurveExtensions, CreateNurbsCurve can simply return NurbSpline.Create directly.

A test should pin down two things. First, the sampled points still come out as start, middle and end in that order. Second, two curves that differ in length by just under and just over the tolerance are judged equal and unequal respectively.